The store transfer list and posting are out of step with the data. Searching by item name or code gives a Total that doesn't match the rows returned, because the list only searches transfer numbers. The item the count matches against is also the wrong one: it looks up an item unit by a transfer line's ID. Separately, every stock transaction a transfer posts is stamped with a fixed fiscal year, whatever the transfer date. Search should match transfers by the first line's actual item, with Total agreeing with the rows paged. Posted rows should carry the fiscal year of their date.

Today the paged store transfer search runs two queries. The count query left-joins `item_unit` on `iu.ID = (SELECT MIN(ID) FROM store_transfer_item WHERE TransferID=st.ID)` and then joins `item`, so the search text can match an item name or code. The list query has no such join. Its only `@q` condition is `st.TransferNo LIKE CONCAT('%',@q,'%')`. The comment above the count admits that Total can be larger than the rows actually paged. That mismatch is one problem.

The join has a second problem. `MIN(ID)` from `store_transfer_item` gives the ID of a transfer line, not an item unit, and the query compares it to `item_unit.ID`. Any item it finds is an accident of overlapping ID ranges. The subquery should pick the `ItemUnitID` of the transfer's first line. With `ORDER BY ID ASC LIMIT 1` the choice stays "the line with the smallest ID", which is what the comment already promises. I'm keeping the one-item-per-transfer rule rather than joining every line. Joining all lines in the count would multiply rows per transfer and need `COUNT(DISTINCT st.ID)`, and it would change which transfers match. Fixing the meaning and the agreement is enough for now.

For the list query I'm not adding the same left joins. The list selects transfer columns and pages with `LIMIT @off,@ps`, so I want its row set to stay one row per transfer with no joins that could duplicate rows. An `EXISTS` over `item_unit` joined to `item`, scoped to the same first-line `ItemUnitID` and matching `Name` or `ItemCode`, ORed with the TransferNo match, gives the same predicate the count uses. The `@q IS NULL` short circuit stays in front, so an empty search is unaffected. Then I rewrite the comment to say Total now agrees with the rows paged.

Edge cases: a transfer with no lines makes the subquery return NULL. In the count the left join leaves `i` null, so only TransferNo can match. In the list the `EXISTS` finds nothing, which gives the same result. A line whose item unit or item row is missing behaves the same way in both queries. I should still check the count's own `@q` clause, which isn't in the lines I'm touching, to make sure it tests exactly `i.Name` and `i.ItemCode` with the same `LIKE` pattern. Otherwise the two queries can still drift.

The posting fix is separate. The insert into `transactions` writes the literal `1396` as `FiscalYearID` for both the source and destination rows, so a transfer dated in any other year lands in the wrong year. I'm replacing the literal with a parameter resolved from the transfer date through `GetFiscalYearIdAsync(conn, tx, date)`. It runs on the same connection and transaction so it sees consistent data. It's probably already used elsewhere in this class. I still need to look at what it does when no fiscal year covers the date, because that now decides whether a posting fails or writes something odd. It also runs once per inserted row. That's acceptable, but caching per transfer is an option if it turns out to be costly.

Tests should cover these cases. A search by an item name or code that only the first line carries returns that transfer, and Total equals the number of rows across pages. A transfer whose later lines match but whose first line doesn't is excluded from both the count and the list. A transfer with no lines matches only by number. Transfers dated in different fiscal years post their paired transaction rows with the matching `FiscalYearID` on both rows.